In the rating-values drawing routine of the past-performance printout, the three strings for foreign track level, grade and purse are named strCom, strCom1 and strCom2. The names say nothing about what each one holds, so it is easy to pass the wrong value to a column. The variables should have names that say which value they carry. This is a readability cleanup only. The printed output, including the placeholder shown when a value is zero, must stay exactly the same.

DrawRatingValues takes ppline.ForeignTrackLevel, ForeignTrackGrade and ForeignTrackPurse and turns each into a string. When a value equals zero, it swaps in StringTable.GetString(36009), so a placeholder prints instead of 0. It then draws level and grade right-aligned at the points keyed by 51425 and 51468. It draws the fixed string 36006 at 51509 and the purse at 51544, using the default alignment. The only problem is the names. strCom, strCom1 and strCom2 are numbered rather than descriptive, so a reader has to trace each one back to its assignment to know which DrawString call gets which field. That is exactly where a swap bug would hide.

I will rename them to levelText, gradeText and purseText and leave every expression, condition and draw call as it is. I considered folding the zero-check into a small helper, since the same pattern repeats three times. I am holding back on that for now, because it would change the shape of the method, while a pure rename has no behavioural risk. The nearby page-setup code in another file is getting a similar cleanup in this pass, with its inline 25.4f replaced by PrintJob.MillimetersPerInch, so this stays cosmetic too.

These are method locals, so nothing outside the method refers to them, and overrides of this virtual method are unaffected. A test worth pinning down checks two things. First, a ppline with zero level, grade and purse draws the 36009 placeholder at each of the three value positions. Second, non-zero values draw at their matching keys, with level and grade right-aligned and purse not.